The warrant call class no longer matches the renamed security type constants. It still assigns the old SecurityType.WarrantCall and carries an alias to historical data that is going away. It needs to tag instances as a European warrant call under the new naming scheme. It also needs to be split across multiple source files like the other option types, so the project builds again.

Each of WarrantCall's three constructors (default, data-feed/selection, and copy) sets m_securityType to SecurityType.WarrantCall and then gives the instance its own OptionWarrantCall calculator. The SecurityType enum has moved to upper-case, descriptive names, the way other classes now use UNDERLYING_PHYSICAL, OPTION_BAW_CALL and OPTION_FUTURE_EUROPEAN_CALL. So the old member name probably no longer resolves. Warrants here are European-style, so WARRANT_EUROPEAN_CALL is the matching constant. I am not adding an alias or shim for the old name, because the sibling classes rename outright.

The file also has a using alias mapping UnderlyingHistoricalData to beeHistoricalData. Other files are dropping their beeHistoricalData imports, so I remove this alias too. I still need to check that nothing else in this file refers to UnderlyingHistoricalData. I am marking the class partial to match OptionCall's other subclasses, so its remaining members can live in a companion file. Calculator construction stays exactly as it is. A test should check that all three constructors report WARRANT_EUROPEAN_CALL and each gets its own OptionWarrantCall calculator. Any serialized data that stored the old enum value may need a look.